Two section properties for corrugated/bent profiles come out wrong. The horizontal position of the characteristic point in the trapezoid case misplaces the corner arc's contribution. The plate's first moment added to the plastic first-moment sum is too large. Both values feed downstream section calculations, so they need correcting.

In the trapezoid branch, `chary` is built from the bottom half-width `wBot / 2.0` plus a term for the outer bend radius `outR`. Right now that term is `outR / Math.Tan(beta / 2.0)`. The offset a fillet of radius R adds along a leg for a bend angle β is R·tan(β/2), not R/tan(β/2). So the division has to become a multiplication. This matters most at small β, where the cotangent blows up and pushes `chary` far off. I leave `chaRy` and the call to `PropertiesForCorrugBent.CalcTrapez` as they are.

In the plastic first-moment sum `u1Zpl`, the plate term is `plateT * plateB * plateB / 2.0`. For a first moment about the vertical symmetry axis, only one half of the plate counts. That half has area plateT·(plateB/2) and a centroid at plateB/4, which gives plateT·(plateB/2)²/2. The current term is four times too large. I'll also rewrite the comment so it says "the first moment of its half."

A test should pin down a known trapezoid geometry and check `chary`, and check that a plate-only case gives plateT·plateB²/8.